Two tests, RandomFromOneToTwoGivesBothEnds and ConditionBlockWithNoEditorShowingItDecidesTheIf, still do their own setup by hand. Each resets the variable list, seeds "n", deserializes an escaped-quote JSON program wrapped in an outer "c" array, plays it, waits, and reads "n" back. That boilerplate is hard to read and easy to get wrong. I want both tests to use the same compact form as the rest of the suite: a readable single-quoted program fragment and a wait time. Their checks and wait durations must stay exactly as they are.

Right now both tests call Setup("Robot"), clear VM.instance.variableList, add "n" as 0f, and assign VM.instance.GetEnv(actor).actions from Serializer.Deserialize. The JSON string is full of escaped double quotes, and the real program sits inside a {"c":[...]} wrapper. Then they call PlayAll, wait with Host.Wait, and convert variableList["n"] to a float. What each test actually checks is buried in that plumbing. The random test loops SetVariableByAction with VariableActionRandom (min 1, max 2) 100 times. The condition test runs a CheckConditionVariableAction whose ConditionVariableLessAction compares 1 with 2 and sets n to 5.

I'll switch both to PlayForN, passing the actor, the single-quoted fragment for the single top-level action, and the wait time. Before relying on it I should confirm its behaviour. It should reset the list and seed "n" to 0f. It should turn single quotes into double quotes and wrap the fragment in the outer "c" array. It should play, wait the given seconds, and return n as a float. If it does all that, the fragments need to drop the wrapper, and the results should be identical. Keeping a local copy of the escaped form in these two tests would only keep them out of step with the others. One thing to watch is the quote conversion: no string value in these fragments may contain an apostrophe. None does here, since they hold only type names, field names and numbers.

The waits stay at 6f and 0.5f. The random test still asserts n is between 101f and 199f, which would fail if either end of the range were never produced. The condition test still expects exactly 5f, so only a true condition passes. VM.instance.Stop() still runs after each assertion. Once rewritten, both tests should pass exactly as before, so they serve as their own check.